The transaction form no longer builds against the reworked model. The items default-mode enum now lives on the transaction class, cheque numbers are stored as text, contact records split landline and cell numbers, and property dialogs are no longer reached through a method on the item. The form must keep its current behaviour against the new shapes. That means the same pay/receive default, the same numbering for a repeated cheque, the same dialog for each new item, and the same phone text for the two parties.

The form still refers to the old model in several places. FillForm compares transaction.ItemsDefaultMode with TransItemsMode.None and then uses the enum value minus one as the cPayRec index. When a cheque repeats the previous one, it copies PreviousCheckPay.CheckRec and increments CheckNo with ++. New items get their dialog from item.GetPropForm(item). The name and phone text reads cmp.Phones and cmp2.Phones before it merges in CellPhones.

Each of these should take the smallest fix that keeps the current behaviour. The enum comparison switches to clTransaction.ItemDefaultModes.None, the same value the sibling property forms now test against. The minus-one index arithmetic stays as it is, because the enum is still one higher than the combo index. CheckNo is now a string, so ++ will not compile. I convert it with MyConverter.GetDecimal, add one and write the result back with ToString(). A cheque number with leading zeros or non-digits would probably lose that form. What GetDecimal does with non-numeric text still needs a look. The check property form already treats CheckNo as trimmed text and BranchCode as a string, so this matches it. Dialog creation goes through FormFactory.PropForm(item) now that the item no longer builds its own form. Phones becomes LandLinePhones and the CellPhones merge stays as it is. cmp.CellPhones keeps its null-conditional check while cmp2's does not, and I am not changing that here.

A test should confirm three things. A zero-total transaction with a default mode selects the matching index. Repeating a cheque numbered "100" produces "101". Each item type opens its own property form through the factory.